Anonymizing an Interessent fails when one of its protocol entries has no previous value (WertVorher is null), as happens for entries that record a first-time setting. The anonymizer should handle such entries without throwing and still process the values after the change, so that these records can be anonymized too.

The anonymizer and the decrypt step both run Regex.Matches on protokoll.WertVorher with a pattern built from the entry name, "\b" + eintrag + ": (.*) ". Regex.Matches throws when its input is null, so a protocol entry with no previous value stops anonymization. The test fixture hid this because it set WertVorher to an empty string, which real data may not do.

I'll coalesce WertVorher to an empty string at both call sites. An empty input gives no matches, so the existing guard skips the replacement and nothing else changes. I won't change the InteressentProtokoll model or add a null check around the whole block, because treating null like empty keeps the fix small and matches what the old test assumed. The WertNachher path probably needs the same check. The test for Eva should then set WertVorher to null and still expect the anonymized WertNachher, proving that the null entry no longer throws.